In the friends panel setup loop, the local variable that builds each tab entry is called `friendsType`. The name suggests it holds a type, but it holds a whole tab object: button, content view, icon sprites, pressed sprite, iteration index and a type string. The misleading name makes lines like `friendsType.Type = ...` confusing to read and maintain. Please rename the local so it describes what it holds. Behaviour, tab order and the data added to `uiFriendsTabData` should stay exactly the same.

The init loop runs for indices 0 through 3. On each pass it creates a `UIFriendsTab` and fills it from the parallel arrays on `UIFriends.get`: the tab button, the target content view, and the active and inactive icon sprites. It also looks up the icon sprite and the background sprite under the button by child name, then sets `Iteration` and a `Type` string chosen by index ("need_help", "need_help_2", "followers", "friends"). Finally it appends the tab to `uiFriendsTabData`. The local holding all of this is named `friendsType`, which clashes with its own `Type` field. `friendsType.Type` reads as if it were a type of a type.

I'll rename the local to `friendsTab`, which matches its class `UIFriendsTab` and the list it goes into. I considered also changing the if/else chain on `i` into a lookup array of type strings, or dropping the redundant `GetComponent<UI2DSprite>()` after `FindInChild<UI2DSprite>`. Either would change more than the request needs and widens review, so I'm limiting this to a pure rename. Every use of the variable sits inside the loop body, and it is a local, so no other file can refer to it. Nothing outside this method needs to change.

Behaviour has to stay identical. For a test, or a quick check in the editor, I'd confirm that after init `uiFriendsTabData` still gets four entries appended in order, with `Iteration` 0–3 and `Type` values in the same index order as before. I'd also confirm that each entry's button, content view and sprites still match the arrays at the same index. The compile itself catches any occurrence I miss.